The gradation effect lets 分割数 (division count) go down to 1, but some gradation types divide by 分割数 - 1. At 1 that is a division by zero, which gives broken or undefined output. Users should not be able to choose a value that breaks the effect. The smallest allowed division count should be one where every gradation type still works.

In GetDefaultProperty, cons[12] builds the 分割数 Int32Property with a default of 10, a maximum of 100 and a minimum of 1. The comment above it already warns that several types divide by the count and some divide by 分割数 - 1. At the minimum of 1 that second denominator is zero. For integers this would throw, and for floats it would give infinity or NaN. The cleanest fix is to raise the property's lower bound to 2, so the UI range itself blocks the bad value. I could instead add guards or clamping at each division site in the ProcessingImage code the comment mentions. That spreads the fix around, and it still lets the user pick a value that quietly behaves differently from what they entered.

The default of 10 and the maximum of 100 stay as they are. I'll update the comment to say the range is 2 to 100 and that the minimum of 2 keeps 分割数 - 1 nonzero. One point still needs a look: whether saved projects that already store 1 get clamped when loaded, or still reach the division. A test should pin down that the property's minimum is 2 and that each gradation type renders finite output at 分割数 = 2.